Saving a modifier option through the modifier service fails because the location-specific pricing row it builds has no identifier. The modifier group lookup should also report a missing group as a proper 404. Catalog tests that exercise these service paths need both to work.

In the upsert path for modifier options, I take the first entry of newMO.LocationModifierOptions and set its ModifierOptionID, map it to a LocationModifierOption, and stamp LastModifiedOn. That row is the one PreUpsertValidation adds, and it arrives with LocationModifierOptionID still Guid.Empty. Probably the entity key is not generated by the store, so the insert collides or fails. I assign Guid.NewGuid() only when the id is empty, so a row that already carries an id keeps it and updates still hit the right record. A test should create an option and check that its location row gets a non-empty id. A second test should update an existing option and confirm the id is unchanged.

Separately, the not-found branch in the modifier group lookup passes StatusCodes.Status404NotFound where HttpResponseException now seems to expect another argument first. I pass null there so the status lands in the right parameter. A test should request a random id and assert HttpResponseException with a 404.